Several list forms, including the one that shows documents currently open for editing, each build their own stored-procedure call: command, adapter, table, typed parameters and cleanup, all repeated nearly word for word. This boilerplate is error-prone and makes every list form harder to read and change. The "in Bearbeitung" list should load the same rows as today, with errors still reported in a message box, but without carrying its own copy of the database plumbing.

Today Daten_Laden creates a SqlCommand on conn.scoDBConnection for dbo.sp_Dokument_in_Bearbeitung and adds six typed parameters: @fnkt 4, empty @dokumentid, @mitarbeiternr as VarChar(22) set to MitarbeiterNr, @erstellung False, and empty @dokumentname and @stationsname. It fills a DataTable through a SqlDataAdapter, binds it to DokList, and disposes the command and adapter in a Finally block. The journal, report, log, statistics and backup forms repeat the same pattern. I want one shared call, Statushandling.Prozedur, that takes the procedure name and then alternating parameter names and values and returns something DokList can bind to. With that, this file no longer needs the System.Data.SqlClient import or the Finally block.

The main risk is that the explicit SqlDbType and sizes go away. @mitarbeiternr is VarChar(22) here but Int in other forms, so whatever type the helper infers from MitarbeiterNr must still match what the procedure expects. I should check how Prozedur maps .NET values, Boolean to bit in particular. I also need to confirm that it disposes its command and adapter, and that nothing relies on the old table name "dokument_in_bearbeitung". A test should confirm that the list shows the same rows for a given employee as before, and that a database error still produces the critical message box and does not crash the form.